Tests only run on an English device when a test sets the UI culture itself. One localization test does this, but other tests, such as the new GDPR prompt tests that load localized text, depend on whatever culture the machine has. Every test should start on an English device so results are the same on any machine.

The base Scene constructor boots the host, resets it, and hooks Application.logMessageReceived. It never touches the culture, so CultureInfo.CurrentUICulture comes from the machine or from an earlier test. Only MissingKeyAndMissingResourceAreReported sets en-US, and only inside its own body. The GDPR tests build a prompt with a GDPRLocalization offering English and French, plus a LocalizeText body. What language they pick probably depends on the device culture, so they could pass on one machine and fail on another.

I could copy the en-US line into each test that needs it, but every test would have to remember it. Instead I set CurrentUICulture to en-US at the start of the Scene constructor, before Host.Boot. Then anything the boot reads already sees English. That makes the line in the localization test redundant, so I drop it there. A test that needs another language can still set the culture in its own body. The GDPR tests should then pin behaviour that holds under English.